The knife object's setup, like many other lab object scripts, sets its position, rotation and velocity limit types with bare numbers (0, 1, 2). Readers have to guess what each number means, and comments elsewhere describe them inconsistently. The meaning of each limit setting should be readable at the point of use, the same way across all object scripts, so new objects are configured correctly. The knife's runtime behaviour must not change.

The knife's setup uses three values for its limit types. 2 goes on all three position axes, which fits because limitMinPosition and limitMaxPosition define an interval inset from the desktop, with Y opened up by 2000. 1 goes on the X and Y Euler axes and on all velocity axes, which fits holding a single value: limitMinEulerAngles is (90, 90, 0) and limitMinVelocity is zero. 0 goes on Euler Z, which is left free. So 0 reads as no limit, 1 as fixed to the minimum value, and 2 as an interval. I name them LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL on ConstLimit.

I prefer named constants over a comment per line. The same block is copied into dozens of scripts. One existing comment describes 1 as a range centred on 0, which doesn't match how the knife uses it. Comments would drift again, while a constant gives a single definition. I need to check that the constants are plain integers equal to 0, 1 and 2, and that they are compatible with the limit-type fields. If I used an enum instead, every assignment would need a cast or a field type change, which touches far more code than this rename.

The same substitution has to go through the other object scripts, covering every position, Euler and velocity axis, plus the angular-velocity types where they are set. I keep each value mapped exactly and don't fix any questionable values along the way. A test should pin down that the constants equal 0, 1 and 2. It should also check that the knife and the other objects end up with the same limit-type values as before, so dragging behaviour on the desk stays the same.